Printing a mixed selection of contacts, companies and projects gives a broken document. One kind of item does not close its markup and does not end on its own page, so the next item runs into it. A contact email address without a label prints as "Email::", with a doubled colon and English text whatever the UI language. Worse, if anything goes wrong while building the output, the user gets an empty document with no error and nothing in the log. Each item should start a new page, labels should be clean and localised, and failures should be visible.

PrintWorker builds HTML item by item. Each section is expected to close its wrapper table and div and then emit a page-breaker marker. The builder that ends with the categories field returns straight after that field, so its wrapper stays open and no page break follows. It probably needs the same closing "</table></div>" and "<pageBreaker/>" that the other sections end with. For email addresses, an empty label falls back to the literal "Email:". The row template already appends ":" after the label, which gives the doubled colon. The fix is to fall back to LanguageService.GetString("IDS_EMAIL"), matching the labelled branch, and let the template add the single colon. I trim nothing further, since labelled entries already have ':' trimmed.

The outer try/catch returns string.Empty on any exception, which hides real bugs. I would rather log through m_logger.LogError with the exception and rethrow, so callers see the failure. That needs Microsoft.Extensions.Logging, and m_logger has to exist on the class, which I still need to check. A test should print four items (a contact, a company, a project and a second contact) and count exactly four page-breaker markers. It should give one contact an empty email label and assert the label renders as the localised text followed by a single colon, with no "::" anywhere in the output.